When one fuel feeds several element types on the same controller, only the type fed last ever expires. The others stay alive forever, because each new fuel cancels the earlier countdown. Each fed element type should burn out on its own after the fuel's alive time, so that fuel stops absorbing damage once it is spent.

Today `AddFuel` writes the type onto the shared `FuelElement` asset, copies it into `fuelAttr`, stops any running `fuelAliveCo`, and starts one new `fuelAlive`. At the end of its wait, that coroutine calls `ResetFuel(element.type)`. The controller probably adds the same oil asset for more than one type, so two things go wrong. First, the earlier countdown is cancelled, so its type is never reset. Second, the surviving countdown reads `element.type` only when its wait ends, which gives whatever type was written last.

My fix is to stop cancelling the previous countdown, so every `AddFuel` starts its own coroutine. I pass `type` into `fuelAlive` as a parameter instead of reading it back from the shared asset. `fuelAliveCo` then only refers to the latest coroutine. Any other place that stops it needs a look.

Fuel whose `id` is not positive still resets at once. Feeding the same type twice now runs two countdowns, and that case needs checking.

A test should give a fuel with a positive id and an alive time of 3 to a burning structure. It should then check that both Fire and Electro are alive after about one second and that both are gone after about three.